The progress state handed from the fiscal printer communication workers to the UI spells its cancellation flag "SupportCancelation". That is a misspelling, and the grammar is off as well. Anyone reading or calling WorkerUserState stumbles over it, and the odd spelling makes the name harder to search for. Please rename the constructor parameter and the property to the correctly spelled, grammatical form. Behaviour should stay exactly the same, and every caller should use the new name consistently.

WorkerUserState carries a message and a boolean that tells the progress UI whether Abort is available. Today the constructor parameter is supportCancelation and the read-only property is SupportCancelation. Both have a single "l" and read as a verb, not a description. I am renaming them to supportsCancellation and SupportsCancellation. The workers in this file build the state with a named argument in every case: the non-fiscal line printing wait message, the bitmap printing loop and the image upload. Because the argument is named, each of those call sites fails to compile until it uses the new parameter name. That is useful, since the compiler lists every spot for me. The expressions passed in stay as they are. For logos that means logoList.Count > 0 at the start and (logoList.Count - 1) > (i + 1) inside the loop. The other two sites pass false.

A rename is the only reasonable fix. Adding an alias property or keeping an obsolete overload would leave the old spelling alive. This type is internal plumbing between the worker and its ReportProgress consumer, so there is probably nobody outside who needs to keep compiling. The consumer side still needs a look, though. Whatever reads the user state to enable the Abort button, probably in the progress dialog, has to switch to SupportsCancellation. I also need to search for any reflection, binding or string-based access to the old property name, because the compiler will not catch those. No new test is really needed. Existing tests that check the Abort availability per progress step should keep passing once the property access is renamed.